The helper that reports the running Windows release and bitness has methods whose names end in "Legacy". That suffix reads as if they were deprecated or as if a newer variant existed, but they are the only OS detection the app has. Callers also convert the already-string release name with ToString() before comparing it. This makes the toolbar popup positioning, the screenshot flow and the whiteboard grid code harder to read. I want plainly named methods that say what they return and call sites that compare the values directly, with no change in behaviour on any Windows version.

Today every OS-dependent branch in the main window builds a GetOsInfo and calls getOSLegacy().ToString(). It compares the result with "Vista" or "XP", and some branches also check getOSArchitectureLegacy() == 64. In this file those checks pick a 20 px vertical margin for Vista and 8 px elsewhere. They also push popDrawingTool right by the full mainToolbar.Width on XP or a 64-bit OS, for both toolbar alignments and in both the vertical and horizontal toolbar paths. getOSLegacy already returns a string mapped from Environment.OSVersion ("XP", "Vista", "7", "8", "8.1", "10"), so the ToString() does nothing. The "Legacy" suffix says nothing true about the method.

I'll rename the two methods to names that describe their results and drop the ToString() calls. I could keep the old names as thin wrappers so nothing has to move at once. But every caller is inside this project, and leaving two names for the same thing would keep the confusion alive. So I'll update all call sites in one pass. That covers the drawing-tool popup code here, the matching popWidth logic, the screenshot/save flow that toggles Topmost on XP and skips the on-screen keyboard click on Vista, and the whiteboard grid that sets UniGridHor.Columns to 19 or 18 on Vista. The same flow refers to the native window helper as NaWin32. I'm renaming that to NativeWin32 for the same readability reason, and the class definition it points to still needs a look so the two stay in step.

The behaviour must stay exactly the same. The string literals and the 64 comparison are left as they are, so Windows 7, 8, 8.1 and 10 still fall into the same branches they hit now. One thing to watch is the version mapping: a change in how it buckets versions would silently move popups, so I'm not touching the method bodies. Any caller I miss will fail to compile, which makes the rename easy to check.

Tests should pin the release-name mapping for each version boundary named in the doc comment. They should also check that the architecture method returns 64 exactly when Environment.Is64BitOperatingSystem is true and 32 otherwise. For a given OS, the popup offsets, the Topmost toggling and the grid column counts should come out the same as before.